The Browser test helper's public surface is wider and noisier than it needs to be. Open and PostBack both hand back the page text, even though the same text is already exposed through the Html property, along with Answer and the parsed fields. So callers have two ways to read one result, and the returned value is easy to ignore or confuse with other state. The shared HTML attribute helper is also public, though it is only an internal parsing detail. I want callers to navigate with Open and PostBack and then read the outcome from the browser's state.

Right now Open and PostBack both end by returning whatever Receive returns. Receive stores the response in Answer and the body in Html. For a full page it calls ReadFields on the whole body. For an UpdatePanel delta answer, meaning a body matching ^\d+\|, it walks the length|type|id|content| entries and calls ReadFields on each updatePanel content. Either way it returns Html, which is the full raw body even for a delta. So the return value always equals the Html property that was just set. It is redundant, and it is a little misleading, because a caller might expect the parsed or updated page from a delta post rather than the raw delta text.

I'll turn Open, PostBack and Receive into Subs. In Receive, the early return for a full page becomes a bare Return, and the final Return Html goes away. The loop over delta entries and the ReadFields calls stay as they are, so Fields, Html and Answer get exactly the values they got before. I'm not adding a separate accessor that returns the page text, since Html already serves that purpose. I'm also making Attribute Private. Within this file it is used by the parsing helpers, and the option-text helper probably goes through it or through Options. I still need to check whether anything outside the class calls Browser.Attribute before I narrow its access.

Callers need updating next. Any test that writes something like Dim page = browser.Open(...) or passes the result of PostBack straight into an assertion will stop compiling. Those should call the method and then read browser.Html or browser.Answer. I'll go through the test project for these uses and for any outside use of Attribute. A quick check should confirm that after a delta PostBack, Html still holds the raw delta body and Fields shows the updated hidden inputs, and that after a full-page Open the fields are read from the whole page as before.